The internal helpers of the VnaMX .NET wrapper carry misspelled identifiers. In the array-size validation helper, the parameter `arrayParamterNames` is missing an "e", and its XML doc `<param>` tag repeats the typo. Nearby code has `complexWaveformServie2`, `commaSeperatedString`, and the redundant `portStringString`. These names make the code harder to read and search, and they put the misspelling into generated documentation. The names should be spelled correctly and consistently. No behaviour or public API should change.

`ValidateArrayParameterSizesAreEqual` takes a names array called `arrayParamterNames` plus a params array of `Array`. Non-null, non-empty arrays must agree in length. If two differ, it throws `RFmxVnaMXExceptionBuilder.ArraySizeMismatch` with a comma-joined list built by `GetNonNullArrayParameterNames`. That private helper loops over the parameters and appends each non-null entry's name followed by a comma. The misspelling sits in both method signatures, in the `<param name>` doc tag, and at the two use sites. Nothing is wrong functionally; this is purely naming.

I rename the identifier to `arrayParameterNames` everywhere it appears in this file. That includes the doc `<param>` tag, because a mismatch between the tag and the real parameter name probably triggers an XML-doc warning. These are parameter and local names inside internal and private static methods, so callers using positional arguments are unaffected. Named-argument call sites would break, though. I still need to check across the project that no caller passes `arrayParamterNames:` by name.

I apply the same cleanup to neighbouring files for consistency. `complexWaveformServie2` becomes `complexWaveformService`, dropping the unexplained "2" because the interface type already carries it. `commaSeperatedString` becomes `commaSeparatedString` in `SplitStringByComma`, and `portStringString` becomes `portString` in `BuildPortString`. The method bodies stay the same apart from the names, so the exception message, the split behaviour and the port-prefix logic are untouched. Existing tests of the mismatch exception's name list and of port-string building should keep passing. A successful build is the main check, and a search for the old spellings should return nothing.